Exposure on this shutter-like changer is gated by the wrong accessibility check. Every Expose overload, with or without a client ID and with or without a timeout, decides whether the caller may operate the changer by looking at general availability (whether the device is available or simulated). The decision should instead rest on whether the changer is actually under access control, through hardware control or local control. Otherwise the rule does not match the intent ("reserved or blocked for access control"), and it drifts from the bus lock/unlock logic elsewhere.

Right now each of the four Expose overloads masks m_Accessibility with MTBAccessibility.Available | MTBAccessibility.Simulated. If neither bit is set, it throws an MTBException built from the "errNotControllable" resource string with MTBExceptionCode.NotControllable. Those flags describe whether the device exists or is simulated, not whether a client has taken control of it. The comment even says the changer is not controllable unless it is reserved or blocked for access control, and availability flags don't express that. The same mix-up appears in the bus lock/unlock conditions in the other file. So I want both places to test control accessibility: MTBCtrlAccessibility.HardwareControl or MTBCtrlAccessibility.LocalControl.

I'll keep the shape of the check exactly as it is: a nonzero mask over two flags, so either flag alone is enough. The exception type, message key and code also stay the same, so callers see no new failure mode, only a different gating condition. I'd rather not map the old availability enum onto control states inside Expose. That would keep two meanings tangled, and the lock/unlock code is moving to the control enum directly, so the two places should agree. Probably the declared type of m_Accessibility, or the property feeding it, needs a look so that the bitwise AND type-checks against MTBCtrlAccessibility.

All four overloads must change together. One clientID variant already says it follows the same rule, and leaving one behind would make the behaviour depend on which overload is called. Tests should cover several cases. HardwareControl alone lets Expose proceed, and so does LocalControl alone, and so do both together. A value with neither bit, including one that carries only unrelated bits, throws with NotControllable. Each case should run across all four overloads.